The panel's C# source carries leftover interop noise. Return-value marshalling attributes sit on ordinary private methods that nothing native ever calls, and several using directives are unused. Clean this up so the form code reads as plain managed C# without changing behaviour.

ConvStringToUInt32 and UCMStatusNOK are private unsafe methods on the form that return bool, and each carries [return:MarshalAs(UnmanagedType.U1)]. That attribute only matters when a method's return value crosses a managed-to-native boundary, such as a P/Invoke or delegate callback. Here these are probably called only from managed code in the same class, so the attribute is inert. It still misleads readers into thinking native interop is involved. Once both attributes go, nothing in this file appears to need System.Runtime.InteropServices. System.Runtime.CompilerServices and System.Runtime.ExceptionServices also look unused, so those usings can go too. The designer partial's System.Threading using looks unused as well.

I keep the methods unsafe and their pointer parameters as they are. Rewriting them to use out parameters would be a separate behavioural change. I should confirm that no delegate or function pointer exposes these methods to native code. The check is that the project still compiles and that conversion and status handling behave the same as before.